Workflows bound to hotkeys only honour their own settings for the plain capture jobs. A workflow set to "Auto capture", "Index folder" or "Recording" ignores what was configured on that workflow. Those jobs open the same tool as the main menu command and use the default settings. Each of these jobs should run with the workflow's own task and indexer settings. For a recording, pressing the hotkey again should stop a recording that is running.

Today `RunWorkflow` does one check. If the job is in `CaptureJobs`, it calls `CaptureManager.CaptureAsync` with `workflow.TaskSettings`. Every other job goes to `RunCommand(workflow.Job)`, which runs the same command as the main window. The "Auto capture" command builds its view model from `SettingsManager.Settings.DefaultTaskSettings`, so a workflow's task settings never reach it. Index folder and Recording behave the same way.

I'll turn the expression into a switch, with the capture-job lookup as the first guarded arm. For auto capture, I'll move the window setup into a `ShowAutoCapture(TaskSettings)` helper next to the existing command, so the menu passes the defaults and the workflow passes its own settings. For index folder, I'll show an `IndexFolderView` whose view model comes from the UI factory. It gets `workflow.Clone().IndexFolderSettings`, so edits in the tool don't write back into the stored workflow. For recording, I'll still use `RunCommand("Recording")` to navigate to the page, then call the page's `RecordingViewModel` from `PageHost.Content`. I won't create a second recorder, because toggling has to reach the one that is already running. `RecordingViewModel` needs a `ToggleRecordingAsync(TaskSettings)` that stops if it is recording. Otherwise it waits the start delay, records with the task's FPS and codec (GIF intent maps to gif), and stops itself after `VideoDuration` when that is greater than 0. It must not stop a later recording that the user started by hand.

A test should run each job through `MainWindow.RunWorkflow` and check three things. The index view shows the workflow's output format, depth and hidden-folder flag. Auto capture writes a file in the workflow's image format. A timed recording produces the requested codec, frame rate and rough duration, and an endless one stops on the second call.